At startup the game loads the saved game, sets up the upgrade lists, starts the queens spawning and brings the first monster. Two things are missing. The power-ups the player bought or upgraded are not loaded with the rest of the save and never get their list in the upgrade menu. Nothing pays out the gold the queens would have earned while the game was closed. On start the game should restore the power-ups and show their list. If there is offline gold, it should offer that gold in a pop-up, and collecting it should credit the player visibly. When the offline-advance stat applies, the game should also add the distance swum during whole hours away and report it.

Right now the startup in GameManager registers each system with the save (auto creatures, player creatures, artifacts) and then calls SaveGameSystem.LoadGame. It then initialises the upgrade lists for player creatures, auto creatures and artifacts, starts the spawn manager and spawns the monster. PowerUpManager keeps its levels, active time and cooldowns through ISaveGameDataHandler, and its Load registers it under "PowerUp". That registration has to happen before LoadGame runs, or the power-up data never gets read. So I call PowerUpManager.Instance.Load next to the artifact load. I also initialise uiManager.uiPowerUpList's PowerUpUpgradeList together with the other lists, so the power-up tab shows the levels that were loaded.

For offline gold I add a private step that runs after the monster spawns, so the game is fully playing before the pop-up appears. It asks FormulaCalculations.CalculateOfflineGold for the gold earned over PlayerSystem.SecondsAway. If the result is zero or below, nothing happens, so a fresh game or a quick return shows no empty pop-up. Otherwise the amount is stored in PlayerSystem.UncollectedOfflineGold and the offline gold pop-up opens. I park the gold on the player instead of crediting it right away because collecting is the player's action, and the coin effect should play when they collect.

The offline progress comes from GlobalStatSystem.IdleAutoAdvanceProgress multiplied by the number of whole hours away, which is the seconds divided by 3600 and truncated to an int. Two edge cases follow from this. An absence shorter than an hour adds nothing, and a stat of zero adds nothing. Only a positive result calls AddProgress and shows the progress pop-up with both the distance and the gold. The progress check sits after the gold check, so with no offline gold there is no progress either. I keep it that way on purpose, because the progress pop-up reports the gold together with the distance.

CollectOfflineGold is public so the pop-up's button can call it. It reads the parked gold and clears the field to ObscuredBigNumber.ZERO before crediting, so a second tap can't pay twice. It then adds the gold, updates the AccumulatedGold statistic the same way the gold power-up does, hands the amount to the new offlineGoldEffect field and plays it, and the coins fly to the counter. That field needs wiring in the scene. The pop-ups referenced on uiManager also have to exist with SetParams and ShowPopUp, and I still need to check those.

Tests should pin down these things. A save with time away opens the offline gold pop-up, and a save without time away does not. Collecting raises the gold by exactly the offered amount, and collecting again adds nothing. With the advance stat set, progress grows by the stat times the whole hours away and the progress pop-up appears, while an absence under an hour changes nothing. Power-up levels in the save show in the list after restart.